The level's ball order is randomly shuffled, and occasionally the random index lands one past the end of the list. That throws an out-of-range error while a level is being set up. The shuffle should always pick a valid ball, so level setup never fails on that rare roll.

In LevelData, the ordering of ballPrefabs picks indices as (int)(Random.value * Count). It does this first twice from remainingSpecial, then repeatedly from ballPrefabs until the list is empty. Random.value can return exactly 1.0. When it does, the index equals Count, and indexing remainingSpecial or ballPrefabs throws. It is rare, but it breaks level setup. The same pattern shows up in StarProducer, Juggler, GameEngine and SoundBank, so those get the same treatment for consistency.

I'll clamp with Mathf.Min(index, Count - 1). That keeps the existing multiply-and-truncate style and only touches the single bad value. Switching to Random.Range(0, Count) with an exclusive int bound would also work. The clamp matches the other call sites and stays obviously local, though. It slightly favours the last element only in the 1.0 case, which is negligible. Count is never zero at these points: the while loop guards ballPrefabs. The two draws from remainingSpecial probably assume at least two special balls, and that still needs checking. A test should force Random.value to 1.0 and assert that no exception is thrown and the last element is picked.